Two problems come up when reading RS3 project files. Anisotropic surface geometry nodes are built with null entities, even when the original and cleaned entities have been loaded. Isosurface nodes parse their "Strength" value according to the machine's locale, so one file gives different results, or fails, depending on whether the system uses a decimal comma or a decimal point. Files should load the same everywhere, and anisotropic surface nodes should receive the entities that were read.

In ReadAnisotropicSurfaceGeometryBranch the method declares its own origEntity and cleanEntity locals and never assigns them. They shadow the class fields of the same names. The lambda queued on queue captures these unassigned locals. It passes them to the AnisotropicSurfaceGeometryNode constructor and to GeometryNode.SetEntityData, so the node gets null. The existing doc comment already names this shadowing. The smallest fix is to qualify the references inside the lambda with this. so they read the fields when the action runs. I could delete the locals instead, but I don't know what else in the method body touches them, so I'll leave them and update the comment to say the action reads the fields. The lambda runs later, when the queue is drained, so it sees whatever the fields hold at that point. That is probably the intent, but it is worth confirming that nothing resets them before the queue runs.

For isosurfaces, the "Strength" value comes from Double.Parse with no culture, so it uses the current culture. The comment admits the file's decimal separator has to match the locale. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and reword the comment. Files already written with a decimal comma on such machines will then misparse. The parse should also match the culture the writer uses for this element, which needs a look.

Tests should check two things. Loading an anisotropic surface node should give non-null entities after the queue runs. "Strength" should parse identically when the current culture is set to one that uses a decimal comma.